The outline effect draws every non-shaking target with the texture of whichever target was processed last, so mixed objects end up filled with the wrong texture. A building that starts shaking after the buffer is built also keeps its plain fill until something else triggers a rebuild. On teardown the outline render texture is never released. Each target should show its own texture, react to shake changes, and rebuilds and destruction should not leak textures or materials.

For renderers that are not shaking, the rebuild assigns the shared instance.shapeFillMaterial and calls SetTexture on it once per item. The command buffer only keeps a reference to the material and reads its properties when it runs, not when the draw is recorded. So every recorded draw sees the same final texture. Giving each draw its own copy made with new Material(shapeFillMaterial) fixes this. Setting a per-draw property block is an alternative, but copying keeps the existing material-based draw path unchanged. The copies have to be owned, so I keep them in a drawMaterials list. At the start of each rebuild, right after commandBuffer.Clear(), I destroy them with Destroy, since the old buffer no longer references them. In OnDestroy I use DestroyImmediate, matching how the other materials are torn down there. OnDestroy also gets the missing ReleaseTemporary for renderTextureOutline.

A non-shaking target that has a shake component should rebuild when it starts shaking. So I subscribe BuildingShake_Event_IsShakingChanged in that branch as well, probably matching what the shaking branch already does. I unsubscribe before subscribing so that repeated rebuilds never stack handlers. A test should check that two targets with different textures each render their own, that the material count does not grow across rebuilds, and that toggling a shake triggers exactly one rebuild.